The assembly-resolve handler in the Connect add-in class stores the path of the DLL it is probing in a local named resourcePath, but that value is an assembly file path, not a resource. The name misleads readers. Rename the local to match what it holds, with no change in behaviour.

TryLoadFromBaseDirectory takes the simple name from the requested AssemblyName and joins _baseDirectory with that name plus ".dll". If no such file exists it returns null. Otherwise it reads the file's AssemblyName and loads it with Assembly.Load. The local holding that path is called resourcePath, which suggests a manifest resource or a data file rather than a DLL on disk. Nothing is broken here. The name is simply wrong, and anyone tracing the resolver could wrongly assume it deals with embedded resources.

I'm renaming the local to assemblyPath in its declaration and in both uses, the File.Exists check and the GetAssemblyName call. The name is local to the method, so no other code has to change, and the control flow and return values stay the same. I don't need a new test. Any existing coverage of resolving a DLL from the base directory, and of returning null when the file is missing, should keep passing as it is.